The customer detail test finds the custom-field caption labels by unclear hex-string names. That makes it hard to read and ties it to names that say nothing about the control. Since the form now gives these labels readable names, the test should look them up by those names and keep passing.

Right now the test opens fCustomer and then fCustomerDetail. It then reads the caption labels for custom fields 1 and 2 through Field<LabelControl> and expects "Region" and "Tier". The lookups use the names c2af93961c80e20506fb4141cc02a18aa and c9ff229358d5d47f846ec787f4f933bf3. Across the forms, these unclear control names are being replaced with descriptive ones. The detail form's BindAdditional calls now pass lblCustomField1 through lblCustomField5 in place of the hex names. Field probably finds controls by name, so the old strings would fail to resolve and the test would break. So I point the two label lookups at lblCustomField1 and lblCustomField2.

cfba5af21bdb6928828b07a5db12913cd, the text edit for field 1, keeps its unclear name on the form. I leave that lookup as it is and don't try to guess a name for it. The assertions stay the same: the label texts, the text edit showing for field 1, cboColumnValue1 being hidden, and the tier lookup being visible with Gold and Silver. The test still pins down the custom-field binding, and only the names it uses change.